Answering a specific player with EventTeleporterStoneAnswer does not work. The connection-taking Create and Raise overloads are meant to send the answer to the player who asked, but they label the event with the server-only target. The answer therefore probably never reaches that player. These overloads should mark the event as directed at the given connection, so that replies to teleporter stone requests arrive where they are supposed to.

At the moment, the four overloads that take a BoltConnection pass (byte)GlobalTargets.OnlyServer as the target code to the general Create. Two are the obsolete Raise overloads and two are Create. The doc comment even states that passing a connection sets Targets to OnlyServer, yet the same comment says the aim is to answer the player who asked. Those two things do not fit. The inner Create probably records the connection, but with OnlyServer as the target the dispatcher probably sends the event to the server and ignores the connection. I think the sending side needs a separate target code meaning "this specific connection", and 10 looks like that value. There may be no GlobalTargets member for it, so I will pass (byte)10 directly. I will check how the dispatch code reads Targets to confirm that 10 is the value it treats as per-connection, and also check the other generated event classes for the same pattern.

All four overloads need the same fix. Otherwise the obsolete Raise path and the Create path would behave differently. The doc comment should describe the specific-connection code instead of OnlyServer. The reliability default stays ReliableOrdered. A test should create the event with a connection and check two things: that Targets equals 10, and that the event is delivered only to that connection and not to the server. It should cover both the default-reliability overload and the explicit-reliability overload.